The license wizard test currently drives the flow object directly. It sets the trial email and license key as properties and invokes the Trial, Activate and Quit commands itself. That proves the view model behaves, but not that the wizard window actually presents those actions to a user. A broken binding, a missing button or a hidden key field would go unnoticed. The test should instead go through the rendered wizard, using the visible buttons and the key entry field as a user would. It should keep checking the same error alerts, outcomes and dialog closing.

Right now the test gets the dialog from TopLevel.GetTopLevel(view). It then assigns flow.TrialEmail and calls flow.Trial.Execute, assigns flow.LicenseKey and calls flow.Activate.Execute, and finally calls flow.Quit.Execute. Everything it asserts afterwards is correct: the AlertDialog descriptions, flow.Error's Operation and ActivationKey, the Canceled outcome, and the dialog no longer being visible. But the view itself is never exercised. I want the same assertions reached by finding the controls in the headless visual tree and invoking what they are bound to.

I'll add a small local helper. It uses GetVisualDescendants from Avalonia.VisualTree to search the view for a Button whose Content equals a given ComponentText string and which IsEffectivelyVisible, and it takes the Single match. That choice matters. Matching on the shared ComponentText constants keeps the test tied to the labels the view really uses. Filtering on effective visibility skips buttons on pages or cards that exist in the tree but are not shown. Single fails loudly if the label is missing or ambiguous. I'll execute the button's Command rather than simulate a pointer click, because that is the bound path and avoids headless input plumbing.

For the key, I'll set Text on the single TextBox in the view and let the binding push it into the flow. The existing assertion that flow.Error.ActivationKey equals the typed value then checks that binding too. The trial step no longer sets an email. I will see whether the trial command and its error alert still behave the same when started from the button alone. The alerts are separate owned windows, so their buttons should not interfere with the lookups, though that is probably worth confirming.